When AllocatePlanItemValues runs without a getSource callback, it assumes the first element of every key is already an InsuranceOrgRef and fails when a key holds something else, such as an OGRN. Such keys should resolve to the matching insurance organisation so that allocation works for them.

Right now the resolve delegate does a hard cast, (InsuranceOrgRef)x, whenever getSource is null. Keys whose position 0 holds an organisation identifier instead of a reference therefore throw an InvalidCastException before any shares are computed. The fix is a soft cast: I keep the reference when x already is an InsuranceOrgRef, and otherwise look the organisation up by OGRN through a SmoByOgrn helper. Callers that pass getSource keep their current path. I prefer this to forcing every caller to supply getSource, because the default case should just work. The distinct keys go through resolve, so the lookup may run once per distinct key. I add a dictionary called found, local to the call, and pass it to the helper so repeated values are resolved once and return the same reference.

SmoByOgrn still has to be written, and its data source needs a look. I also need to decide what it returns for an unknown OGRN. Returning null would put a null entry into smos and would probably break the share logic later, so throwing a clear error may be better. The ordering comment still holds, because Distinct runs on the raw keys before resolve. I want tests for keys that hold InsuranceOrgRef, keys that hold an OGRN, a mix of both, and an unknown OGRN.